The round clock, the favor-points interval, the audience reactions and the audio refresh window all advance by the fixed physics step once per rendered frame. On faster or slower machines the 120-second round and related windows run at the wrong speed. They should follow real elapsed time.

In GameManager, stateTimer and pointsTimer each grow by Time.fixedDeltaTime on every call. These calls probably happen once per frame, not once per physics step. The old comment says the round lasts "120 seconds of fixed steps counted per frame". So the 120.0f round end and the 16.0f points threshold only match seconds when the frame rate happens to equal the physics rate. TimeKeeper reads the same stateTimer, so the on-screen clock drifts too. Using Time.deltaTime ties all of these to wall time. Moving the logic into FixedUpdate would be the other option, but that changes when the rest of the per-frame logic runs. AudienceScript.ShowFavor and AudioManager.Refresh have the same pattern and get the same fix.

stateTimer also needs resetting to 0.0f alongside debateNum and curWord, so every new round starts its clock cleanly. Right now the test harness in Play does that reset itself, so it should drop the line and rely on GameManager. The frame counts in the Jobs tests then need recalculating for real time. The round-end test should pin the exact boundary: roundEnd is still false just before 120 seconds and true just after. The opponent, wayBehind and end-of-round audio tests should be re-timed the same way.